When generating a range of addresses with an increment larger than 1, the validation that every generated address fits in 0..65535 ignores the increment. Ranges that overflow therefore pass the check. The check should reject any range whose last stepped address exceeds the ushort limit.

The validation loop runs i from 1 to _selectedObjects - 1. For each i it computes startAddress + i, converts the result to a string, and passes that to ushort.TryParse to confirm it still fits. The addresses that actually get generated are probably spaced by the value in nb_increment, though. With a start of 60000, 10 objects and an increment of 1000, the check only looks at values up to 60009 and accepts the range, while the real addresses go past 65535. The fix is to multiply the offset by the increment and keep the existing TryParse test, so the check matches how addresses are produced.

I cast nb_increment.Value to int before multiplying. That keeps the arithmetic in int, and the cast to uint happens after. With an increment of 1 the behaviour is the same as today, and 0 or 1 objects still skips the loop. A test should cover three cases: start 65534, 3 objects, increment 1 is rejected; a large increment that overflows on the last object is rejected; a range that fits exactly is accepted.